The system info panel keeps a second local, `up2`, that only duplicates the uptime label variable `up` so the refresh closure can capture it. Drop the redundant copy and have the tick use the label directly, with display and refresh unchanged, so the code is simpler to read.

The rows loop sets `up` to the value label whose row reads "Allumé depuis". Right after the loop, `up` is copied into `up2`, and the `tick` action writes the formatted uptime (days, hours, two-digit minutes) into `up2.Text`. The copy protects nothing. A C# lambda captures the variable itself, so the copy would only matter if `up` were reassigned after the closure is created. In the lines I have, no later assignment appears, and the comment on `up2` explains the copy wrongly. I still need to check the rest of the method to confirm `up` is never written again. The same cleanup is going into other files, where per-iteration and snapshot copies captured by closures are being removed.

I am choosing to capture `up` directly rather than rename or reorganise the label lookup. This keeps the change as small as possible. The comment becomes a one-line note that the tick writes the label found in the loop and shows minutes only. If no row matches, `up` stays whatever the loop left it, exactly as `up2` did, so that case behaves the same. A test should confirm that the label still shows the same "j / h / min" text right after construction and that it updates on the periodic refresh.